Several worksheet scripts for V_WS1 store their result in the wrong element. Each Part A line-total script overwrites VPartCClaim instead of its own total. The Part A S2 claim overwrites a donations field in another form. The Part B line 42 year-1 value reads and writes the Part A line 42 field. The year-4 applied total lands in the year-5 slot. The result is that claims, totals and carry-forward figures come out wrong, and unrelated fields get silently clobbered. Each script should read its own inputs and write only to the element it is named for.

Each script here follows the same pattern. It pulls inputs with Context.GetValue, computes a value, and stores it with Context.Assign, passing a form name, an element name and Context.CurrentMultiple(). The bug in every case is the form/element pair handed to Assign, or sometimes to GetValue. V_WS1_VPartAS2Claim_Script reads V_2 VLigne34 and then assigns to "CDs", "Donations_54". That is a field on a different form entirely, when the script is plainly meant to produce V_WS1 VPartAS2Claim. The line-total scripts each sum five yearly line values, for example VPartAL25yr through VPartAL21yr, and then all assign to "VPartCClaim". Only the last writer wins, so VPartCClaim holds whichever total ran last, and the VPartATotalL2/L3/L4/L6/L8/L10/L12/L21/L22/L23/L25 elements are never set by these scripts. V_WS1_VPartATotalL25_Script is the clearest case, since its name and its target disagree.

The root cause looks like copy-and-paste. A template script that computed VPartCClaim was duplicated and its inputs were edited, but the output element was not. The local variable in each copy is still called output_V_WS1_VPartCClaim. The same thing happened in V_WS1_VPartBL421yr_Script. That script reads VPartAL421yrH, tests whether it is greater than zero, falls back to the V_WS2 VLigne44RF value otherwise, and writes VPartAL421yr. It should read the Part B override, VPartBL421yrH, and write VPartBL421yr. As it stands, it corrupts the Part A line. The applied-amount script sums the VAppliedLnyr4 inputs for lines 1, 2, 3, 4, 6, 8, 10 and 12, but it stores the result in VPartAAppliedyr5.

I am fixing only the form and element strings in the GetValue and Assign calls. I am not renaming the local variables or reshaping the scripts. The names like output_V_WS1_VPartCClaim are misleading, but they have no effect on behaviour. Keeping the change to the string arguments keeps it easy to review against the worksheet spec. I also considered pulling the five-year sums into a shared helper, since the total scripts are near duplicates. But each script is its own entry point, and a helper would not stop a wrong element name being passed in. Fixing the target in place is the smaller, clearer correction.

There are knock-on effects to check. Once the totals stop writing VPartCClaim, that element must be produced by its own script, and I need to confirm one exists and computes it correctly. Otherwise VPartCClaim may have been getting a plausible-looking value purely by accident. Likewise, CDs Donations_54 and V_WS1 VPartAL421yr lose a writer. I need to confirm each still has a proper source, and that nothing downstream relied on the stray values. Anything that reads VPartAAppliedyr5 may now see a different value, because the year-4 sum no longer lands there. The real year-5 script, if there is one, should then be the only writer.

For VPartBL421yr, the threshold logic stays as it is. A positive override is used, and zero or a negative value falls back to the V_WS2 value, as the comment states. Only the element it consults and fills changes.

Tests should pin down that each script writes exactly the element it is named for, and nothing else. Running each VPartATotalLn script should set its own total and leave VPartCClaim untouched. VPartAS2Claim should equal V_2 VLigne34, and Donations_54 should be unchanged. For VPartBL421yr, I want cases with a positive VPartBL421yrH, with zero, and with a negative value. The first should pass through and the other two should take the V_WS2 figure. In all three cases the Part A line 42 fields must stay untouched. The yr4 applied sum should appear in VPartAAppliedyr4, not yr5.